In the image-type report grid control, the two row context menus and their click handlers have generic names: strip1, strip2, toolStripItem1_Click and toolStripItem2_Click. Nothing in those names says which menu belongs to subtotal rows and which to the total row. A reader has to trace the cell-formatting code to find out. The constructor's doc comment has to explain the mapping for the same reason. I want these members renamed so each name says which row kind and which colour setting it serves. Behaviour must stay exactly the same, and the tests that reach the menus by field name must keep working.

The control builds two ContextMenuStrip fields in its constructor, strip1 and strip2. Each gets one ToolStripMenuItem, with its text taken from the resource manager: "MenuSubTotalRowColorSetting" for strip1 and "MenuTotalRowColorSetting" for strip2. During cell formatting, a row whose value contains the localized "subTotalText" gets strip1 and the subtitleColor back colour. A ScanType cell containing "TotalText" gives its row strip2 and titleColor. The click handlers toolStripItem1_Click and toolStripItem2_Click each open a ColorDialog. Dispose disposes both strips. The language-refresh code resets Items[0].Text on each.

The problem is only readability. The numbered names hide the subtotal/total split. The doc comment on the constructor has to spell out which strip goes where, which shows the names are not doing their job. I'll rename the fields to subTotalRowMenuStrip and totalRowMenuStrip. The handlers become subTotalRowColorMenuItem_Click and totalRowColorMenuItem_Click, which matches the resource keys they already use.

I could leave the names alone and add more comments, but comments drift and the names would still mislead at every use site. I could also pull the menu construction into a helper keyed by row kind. That is a bigger change than this needs, and it would alter the shape that reflection-based tests depend on. A plain rename keeps every behaviour and the order of construction.

Every reference has to change together. That means the two field declarations, the Items.Add calls and the Click wiring in the constructor, and both assignments in the cell-formatting handler. It also covers the two Dispose calls, the two Items[0].Text refreshes in the localization method, and the method definitions themselves. The constructor's doc comment should now name the new fields. The compiler catches any direct reference I miss.

String-based lookups are not checked by the compiler, and that is the real risk. The test suite reads the menu through TalviTraServer.Field(grid, "strip1") and then calls PerformClick on Items[0]. That string has to become "subTotalRowMenuStrip", or the test fails at run time, not at build. I should also search the project for any other reflection or string use of "strip2" or the old handler names. Probably there are none beyond the tests, but it still needs a look. The resource keys themselves do not change, so localized text is unaffected.

The existing test should keep pinning the behaviour down. Clicking the subtotal menu's first item, with the dialog answered OK on black, must set subtitleColor to black and leave titleColor at LightGray. That proves the renamed field still holds the subtotal menu and is still wired to the subtotal handler. If the test also exercises the total menu by field name, it should use totalRowMenuStrip. That would confirm the two menus did not get swapped in the rename.